In the shop's armour carousel, each displayed armour model is tied to its weapon, and there is no way to change which weapon a model holds. When the player picks a different weapon, the preview should show the current armour holding that weapon, with the old one gone.

ObjectPositionManager keeps the displayed model in gameObjectHandled. It can clear that model through PrefabSpawner and already has a static removeCurrentWeapon(GameObject) that strips an actor's weapon. Nothing puts a new one back. So I'll add an instance method that takes a weapon name. If nothing is handled, it returns early, since an empty slot has nothing to equip. Otherwise it removes the current weapon and attaches the definition from Facades<WeaponFacade>.Instance.GetWeapon(weaponName).

I'm making the attach step a static helper next to removeCurrentWeapon, taking the actor and a doUsePrefabSpawner flag, so other spawn paths can probably reuse it. It finds WRIST_LOCATION on the actor, gets the definition's HD instance at the wrist's position and rotation, and parents it to the wrist. The shop passes true so the weapon goes through PrefabSpawner, as clear does. Tests should check that after a swap the wrist holds only the new HD weapon, and that a call with no handled object does nothing.